The related-articles list on the article detail page shows the wrong entries. It should list other articles from the same category as the article being viewed, leaving out that article itself, so readers get relevant links instead of unrelated ones.

The page sets its title from the loaded article's row in tb. It then builds the related-articles query: it looks up the article's CategoryId, selects articles in that category with a null MainmenuId, and excludes the given ArticleId. The problem is that both placeholders are filled with authorId rather than the id of the article on the page. The category lookup and the exclusion therefore key off the wrong value. The result is either an unrelated list or one that still contains the current article. The fix is to pass GetId, which is probably the same article id the page already used to load tb.

I keep the query's shape and the same {0} used twice, so the category and the exclusion always refer to the same article. Whether authorId still has other uses on this page needs a look. A test should open an article and check three things: every related title shares its category, the open article is not listed, and entries with a MainmenuId are left out.